The teacher lesson-plan search (_DDD/_ODP/DersPlaniArama) and its data access layer are being retired from the application. The test suite still calls into that area, so it will stop building once the feature is gone. The suite should drop every dependency on it while the other database-backed checks keep running unchanged.

Today PlannedTopicIsNamedWithItsParents builds an OgretmenDersPlaniIliskileriDAL and calls FindKayitliKonular for one fixed teacher id and EgitimYillari.Yil_2025_2026. It expects a single row whose DugumAciklamaWithParents is "Sayılar > Doğal Sayılar", a name produced by dbo.GetFullDugumName from db/001. With the DDD page and its DAL going away, that type no longer exists, so I delete the test. The CyteTra.DDD.Data import appears to serve only this test, so it goes too. The neighbouring tests, such as DutyPlacesComeFromTheirProcedure and the room-count check, rely on other modules and stay as they are.

I could instead point the assertion at another caller of dbo.GetFullDugumName so the function keeps coverage. I would first need to confirm that such a caller survives, and that is a separate decision. It still needs a look whether the seed rows for that teacher and any DDD-only schema objects should be dropped along with it. After the change, the test project should compile with no reference to the DDD assembly, and the remaining tests should pass as before.